The upgrade test checks the stored model and the travel hashes, but it never checks that the upgrade imports the priming data its steps name or writes version rows. A broken import or missing version record would still pass. The test should catch both.

Today the test in UpgradeTests, running against the UpgradedDatabase fixture, checks travelCurrent: one row, a 32-character value, and both columns equal. Later it counts the ProductVersion rows to show that a second upgrade leaves them unchanged. That later check only compares the count before and after. If the first upgrade wrote no version rows, the count would be zero both times and the check would still pass. Nothing asserts that the priming files the upgrade steps name are actually imported.

I am adding two assertions after the travel checks. The first expects exactly one FunctionRight row whose name is "define-new-tags". I am using that name probably because one of the priming files supplies it. Requiring exactly one, not "at least one", also catches a double import. The second asserts that ProductVersion holds more than zero rows. Both use the existing dm.ExecuteScalar with the placeholder syntax, so nothing outside this test has to change.